The static field that holds the current game instance is spelled `_intance`, missing an "s". Every script that reads the game state, the score labels or the last background goes through this misspelled name, and so do the tests and the example harness. The name is awkward to type, easy to get wrong, and confusing to anyone reading the code. It should be spelled `_instance` everywhere it is used, with no change in behaviour, so the scripts and tests keep working exactly as they do now.

Right now `game` declares `public static game _intance` and sets it in `Awake`. Other code reaches the live game through it. `bird` checks `gamestate` against `game.gameplay` before reacting to a click. `chufaqi` reads and reassigns `diyibj` when it moves a background forward. The example runner uses it for the "bg" step and for its status summary. The test class reads `gamestate`, `text`, `dangqin`, `zuigao` and `diyibj` through it. Nothing about the logic is wrong. The only problem is that the identifier is misspelled.

I could add a correctly spelled alias and keep the old field. That would mean two names for one thing, or a property that forwards to the field. The misspelling would stay in the codebase and callers would drift between the two names. Since the field is plain and public, I'll rename it outright and update every reference in the same change. A C# field rename breaks compilation at any reference I miss, so the compiler catches leftovers. Anything that looks the field up by string, such as reflection or serialized data, would not be caught that way. Static fields aren't serialized by Unity, so probably nothing depends on the old name, but I'll grep to be sure.

In this test file the job is purely mechanical. Each `game._intance` becomes `game._instance`, and the expected values and assertions stay as they are. These tests pin the behaviour: the state after the first click, the score text after passing a pipe, the best score surviving a restart, the background chain and the menu state after returning. If they all still pass after the rename, that confirms it changed no behaviour.